In the module that saves a generated document's single PDF as an attachment and records it in dictPdfDocs, a temporary variable only copies destinationDirectoryFilename2Umlaute before the dictionary add. This clutters the code. The wanted outcome is cleaner code with identical behaviour.

At present, once singlePdfEntry is saved as an attachment of cgdForGeneratedDocumentSingle, the code assigns destinationDirectoryFilename2Umlaute to a local string pdffilename. That local is then used only as the value in dictPdfDocs.Add, keyed by singlePdfEntry.centralStorageID, and only when the key is not already present. The local adds nothing. It is a plain string copy made right before the add and read only there. I want to pass destinationDirectoryFilename2Umlaute to Add directly and drop the local.

The ContainsKey guard stays as it is, so duplicate IDs are still skipped. The DocTypesToCopy check and SaveDocToSuperior call that follow are also unchanged. I should confirm that pdffilename is not read anywhere later in the same scope, because removing it would otherwise break the build. A test only needs to show that dictPdfDocs still maps the entry's central storage ID to the umlaut-adjusted destination filename.